When a loading step on the splash screen fails, the exception is silently swallowed and the splash just closes with Cancel or Abort. The user never learns what went wrong. A failed load should report the exception to the user, while still not returning OK.

Right now the splash screen's loading method runs six steps inside a try, and the catch takes a bare Exception with an empty body. Any failure during loading, such as a corrupt store file, jumps straight to the close logic. That logic then gives Cancel or Abort with no message, so the user sees the app give up without any hint why. The simplest fix is to bind the exception and show its full ToString text in an error MessageBox titled "Exception Report" before the code falls through to the existing close. That keeps the rule that only a full run yields OK. I'm not adding a custom dialog or a log-only path, because the user needs to see this at the moment it happens. I'll also update the comment at the top of the try to describe the new flow.

A test should write a bogus store file and show the splash modally. A timer should find and close the form titled "Exception Report". The test then checks that the dialog result is Abort and that the report actually appeared. That means the title text has to stay exactly as chosen.